The play-stage session logging drops some sessions and mislabels others. When the floored scene time lands exactly on 60, 120, 180 or 240 seconds, no stage event is sent. Sessions between 240 and 300 seconds are reported as PLAYSTAGE_4, so they cannot be told apart from shorter ones. Every session in these ranges should log exactly one correct stage.

Right now the stage checks after PLAYSTAGE_1 use strict bounds on both sides, such as `flooredSceneTime<120 && flooredSceneTime>60`. Since `flooredSceneTime` is floored, whole-second values are common, and a value of exactly 60, 120, 180 or 240 matches no branch. Those sessions fall out of the analytics. The last branch, for 240 to under 300, is a copy of the previous one and still sends "PLAYSTAGE_4". That merges two stages into one bucket. I'll make each lower bound inclusive with `>=` and keep each upper bound strict. That way every boundary value goes to the stage it starts, and the ranges touch without overlapping. I'll also give the last branch the label "PLAYSTAGE_5". I'm keeping the separate `if` blocks rather than rewriting them as an else-if chain, which keeps the change small.

The PLAYSTAGE_1 condition needs a look. It should stop strictly below 60, or a session at exactly 60 would now log both stage 1 and stage 2. A test should feed values such as 59, 60, 119, 120, 179, 180, 239, 240 and 299. It should check that each produces exactly one call to `SaveNONButtonEvents` with the expected stage name.